The HID message classes build command IDs and flag bytes from bare numbers, such as 18 and 3 here and 0x40, 64 or 0b11000011 elsewhere. You can't tell what a message sends without looking up the protocol. These values should be expressed through named protocol definitions so the intent is readable and consistent everywhere.

Right now BandTrackFilePathMessage passes 18 to the base constructor and sets Flags to 3. That 3 means "is a command" plus "wants an ack", but nothing in the code says so. The sibling messages have the same problem in varied spellings: 1 | 2, 0b00000011, 1 | 2 | 64 | 128, 0x40 inside DeviceMessage's flag helpers, and a literal 64 for the packet size. I am moving all of these onto one shared HIDConstants set of command IDs, flag bits and sizes. I want names that mirror the firmware's vocabulary (ISCMD, DOACK, SOP, EOP). A per-file enum or per-class private consts would just scatter the same definitions again. Files that lack the GeneralUtil namespace need a using added.

While I'm in here, I'll simplify the redundant `cond ? true : false` expressions in IsCurrentBandTrack and in the packet-splitting loop's start/end flags. This is purely behaviour-preserving. The test is that every message's RawBytes, meaning the ID byte and the flags byte, stay byte-for-byte identical to before. For this class that is ID 18 and flags 3, and first/last packets still get their SOP/EOP bits.